The player insight state type nested in identifier105 carries the unclear name identifier126. It is used by several request and response messages, including the two segment-update response classes that expose a "State" field. Readers of this code cannot tell what the type is without tracing it. It should be called PlayerInsightState wherever it is used, with no change to how messages are encoded or decoded.

In this file, identifier512 and identifier517 each keep a private `state` field typed as identifier105.identifier126 and expose it through identifier513 and identifier518. When decoding, field 1 is read with reader.ReadMessage on a fresh identifier126 if the wire type is LengthDelimited. Any other wire type throws identifier1015.identifier1016 with field 1 and "State". I only change the type name in the field, the property and the constructor call. Tag numbers, the wire-type check, the error arguments and the property names stay exactly as they are, so the bytes on the wire are unaffected.

This is a compile-time rename, so every reference has to move together. That includes identifier567 (case 6), identifier594.identifier599, identifier553, and the type declaration inside identifier105, which I still need to check. In the same pass I am renaming identifier116 to KeyValuePair for the clientInfo lists. I am not adding an alias or a thin subclass under the new name, because that would leave two names for one type. A test should decode a message with field 1 and check that the property holds a PlayerInsightState. It should also check that a wrong wire type still throws with field 1 and "State".